A laboratory request/report item (ku_z_labType) in the DASTA ds_ip model cannot carry the optional sampling-worker element (o_pracovnik, "odběrový pracovník") that the current ds_ip schema defines. Because of this, documents that name who took the sample lose that information when read and written back. There is also no way to set it when producing a document. The item should expose the sampling worker as an optional value. It should be written and read in its schema position, after the sender and before the sci list, and it should be validated like the neighbouring elements.

Right now the item's Serialize writes dat_vv, autor and odeslal, then loops over the sci list. Deserialize follows the same order: it checks each optional element with CanDeserialize and then gathers consecutive sci entries into a BindingList<sciType>. Validate calls ValidateAutor, ValidateOdeslal and ValidateSci in turn. Nothing in this path knows about a sampling-worker element. An incoming o_pracovnik sitting between odeslal and sci therefore matches nothing. My guess is that it is either skipped or derails reading of what follows. Either way it never reaches the object, and it can never be written.

The fix is an optional single-valued member of type pracovnikType, handled at the same point in the sequence in all three places. Position matters. The reader is a forward-only chain of CanDeserialize checks, so the new check has to sit right after odeslal and before the sci loop. If it sits later, the sci loop or a following check would see the element first and fail to consume it. The writer has to use the same order so the output stays valid against the sequence. Putting the element in some catch-all or extension holder would preserve the bytes, but it would not give callers a typed, bindable property. It would also break the pattern every other element here follows, so I am not doing that.

The property itself belongs with the other members. Its setter has to follow the existing convention: skip work on reference-equal values, set __Parent on the new child, and raise NotifyPropertyChanged("o_pracovnik"). The FieldAttribute should mark it Optional with the ku_z_labType:o_pracovnik node URI. A ValidateO_pracovnik method is also needed, probably mirroring ValidateOdeslal by validating the child under the qualified o_pracovnik path when it is not null. This is part of a broader schema refresh. The payer choice gains pv_sm, and the vrk type gains lokal_mo, info_s, sez, vrmp and ttd. Those are handled alongside, but this item only needs the one member.

Because the element is optional, a null value has to produce no output. I am relying on WriteSerializableElement treating null the way it already does for autor and odeslal, which is probably to write nothing. On reading, absence simply leaves the property null. The sci handling is unchanged: a null list still writes nothing, and the 300 maximum is still enforced only by validation.

Tests should round-trip an item that has both odeslal and o_pracovnik followed by several sci entries. They should check that the worker is populated, that all sci entries are still collected, and that the written output puts o_pracovnik between odeslal and the first sci. An item without the worker should round-trip to identical output with a null property. Validation of an invalid worker should report a violation under the o_pracovnik path.